The zoom tests, and the print test as well, build their test data, read it in and pick a device by calling static helpers that live on the ImportTests class. That ties unrelated test classes to the import tests. The shared setup should move to the common test helper so each test class stands on its own.

Today ZoomTests sets up its fixture from ImportTests. It takes the measurement folder from ImportTests.Messdaten(), loads the form from ImportTests.Eingelesen(ordner), shows it, and selects "Geraet A" with ImportTests.GeraetWaehlen. The print test does the same thing. These helpers are not import tests, but they are public statics on a test class, so the other fixtures depend on it. The rest of the suite already reaches for Hilfe for everything else, such as Feld, Item, MitDialog, NeuerOrdner and Hauptfenster.

I am moving Messdaten, Eingelesen and GeraetWaehlen into Hilfe without changing them. The usings for Linq, Infragistics.Win, UltraWinTree and pGraph.Indizierung go with them, and ImportTests drops the usings it no longer needs. Every caller then switches to Hilfe, including ImportTests itself. Nothing in behaviour should change, so the existing tests passing unchanged is the check I rely on. I still need to look for any other callers of the old names.